The character palette window carries defensive early exits that silently swallow situations which should never happen, so a wiring mistake with its opener or a click off the grid goes unnoticed. I want it to rely on its normal setup again, with the related tests tidied to match.

Right now Form2_Paint returns quietly when Opener is Nothing. Form2_MouseClick works out mojiNo as the row (Int of e.Y / masu) times 5, plus the column (Int of e.X / masu), plus 1, and ignores anything outside 1 to 10. Form2 probably only makes sense when Form1 opens it and sets Opener. If so, a missing opener is a real fault, and a silent exit from Paint hides it behind a blank window. I am dropping both guards rather than adding logging or a fallback, so the form trusts the same invariants as the rest of the code. One edge case still needs a look: whether the client area always matches the 5-by-2 grid scaled by hirituYmin. If it does not, a click in the margin gives an out-of-range mojiNo, and I should check how the code below handles that.

On the test side, Form1Tests2 folds into Form1Tests, so its duplicate Bunrei constant goes away. The RIFF header check on the sound resources also leaves the kana-input test so it stays about input. The tests should still pin down that clicking cells in the palette inserts the expected characters.